Saving a budget form assignment through the budget service client sends whatever approver and contributor ids it is given, so an assignment with negative ids travels all the way to the service before anything notices. The client should refuse such an assignment locally with an ArgumentOutOfRangeException and never open a connection. Separately, the system-service client tests wire the client-side message inspector in by hand instead of through the contract behaviour, so they do not exercise the same path the real client uses. Both should be fixed and covered by tests.

Right now the test helper that builds a loopback host and a SystemServiceClient applies ServiceTierContractBehaviorAttribute only to the service endpoint's contract. For the client it adds a private ClientInspector endpoint behaviour that pushes a SoapClientMessageInspector into ClientRuntime.MessageInspectors. The comment explains why: the attribute's client half fills ClientRuntime.ClientMessageInspectors, which Mono lacks. The catch is that the test then proves the inspector works, not that the contract behaviour attaches it on the client. I want the client half of the attribute to work on Mono, probably by having it use MessageInspectors; that part lives outside this test file and still needs a look. Once it does, the helper can call ApplyContractBehavior on client.Endpoint.Contract exactly as it does for the service, and ClientInspector goes away here. The comment shrinks to say that both sides get the attribute by hand because Mono's WCF does not apply it itself. The services tests keep their own copy of ClientInspector for a client built without the contract behaviour, which is fine.

ApplyContractBehavior already skips adding the attribute if one is present, so calling it on the client contract is harmless even if the generated client ever starts carrying the attribute.

For the budget client, SaveBudgetAssignment needs a guard on BudgetFormAssignmentModel's ApproverId and ContributorId that throws ArgumentOutOfRangeException before any channel call. Zero seems to mean "not set" — the assignment-state checks on the service side treat ids above zero as real — so I should not reject zero as such, only the negative cases. The two cases I want pinned are approver 0 with contributor -1, and both negative (-1 and -2): one where only the contributor is bad and one where both are. I should decide exactly which combinations are valid while writing the guard and keep it consistent with how the service reads these ids.

The test builds a BudgetServiceClient with no header providers, a BasicHttpBinding and an endpoint on port 1 of loopback, where nothing listens. If the guard failed, the call would surface a communication error rather than ArgumentOutOfRangeException, so Assert.Throws with that exact type proves the refusal happens before sending. Id and FormId are set to ordinary positive values so only the approver and contributor can trip the check.